In the simulated BER reader, the interactive dialogs don't block. When a synchronized user action is shown in modal mode, the call returns straight away and doesn't wait for the operator to press the action button. GetCounter opens the yes/no decision dialog and reads the pressed button at once, so it reports counters based on whatever answer was stored before. Both calls should block until the operator responds, and GetCounter should report the counters for the answer just given. If the caller is on the UI thread, the UI must stay responsive while it waits.

Right now the modal branch calls ShowUserActionDialog and falls through. That method hands m_UserClickedEvent to the form as its ActionEvent, and the comment there admits nothing in the class waits on it. GetCounter is similar. It calls ShowUserDecisionDialog and then immediately checks m_PressedButton to pick between 100/0 for Green, Double.MaxValue errors for Cancel, and 100/100 otherwise. The button handler does write m_PressedButton under lock(this), but nothing waits for the handler to run, so GetCounter is racing the operator.

For the modal action I will reset m_UserClickedEvent before opening the dialog, then wait on it. Otherwise a click left over from an earlier non-modal use could release the wait early. For the decision dialog I need a second signal, m_UserDecidedEvent, which the button handler sets right after storing m_PressedButton. GetCounter resets it, shows the dialog, waits, and then copies m_PressedButton under the same lock before branching on the copy. That keeps the read consistent with how the handler writes. I'll also update the ActionEvent comment so it says the modal path waits on the event.

The obvious shortcut is a plain WaitOne. That is fine on a worker thread, but these methods may be called on the UI thread. Blocking that thread would stop the dialog from ever painting or taking the click, and the call would deadlock. So the wait helper checks Application.Current.Dispatcher.CheckAccess(). Off the UI thread it uses WaitOne. On the UI thread it pushes a nested DispatcherFrame and registers a one-shot ThreadPool wait on the handle that sets frame.Continue to false when the handle is signalled. The message loop keeps running until the operator answers. A nested frame allows re-entrancy while it waits, and that is acceptable for a test-bench simulator. The wait is infinite on purpose, because the operator may take as long as they need. It does assume Application.Current is non-null, which probably holds inside the host shell, but that is worth checking.

A test should call GetCounter on a background thread and check that it doesn't return until the decision handler runs. It should also check that Green gives 100/0, Cancel gives Double.MaxValue errors, and any other button gives 100/100. For the modal action, the call should block until m_UserClickedEvent is set. A signal left from an earlier use must not release the wait early.